In the ERP integration routines for customers and daily records (pToPCERP_IntegraCli and pToPCERP_IntegraDia), the local variable that holds each SQL statement pulled from the batched query is named sKeys. That name suggests it holds keys, so anyone reading or debugging the transaction loop is misled about what is being executed. The variable should carry a name that says it holds one statement of the batch. Behaviour must not change: same splitting, same order of execution, same rollback on failure, same commit. This is part of a wider naming cleanup across the project.

Both methods build sQuery as several SQL statements joined by cStrings.sMSSSEP. They take the first piece with cStrings.sysExtractString at index 1 and open a transaction with ERP_BeginTransaction. Then they loop while the extracted piece is not empty. Each piece goes to ERP_RunQryNoResult. If a piece fails, they call ERP_RollBackTransaction and return false. If it succeeds, they increment i and extract the next piece. After the loop they commit. The variable that carries each piece is called sKeys, but it never holds keys. It holds one full statement, so the name works against the reader.

I'll rename it to sStatement in both methods. That covers the declaration, the first extraction, the loop condition, the call to ERP_RunQryNoResult and the re-extraction at the end of the loop. I could pull the loop into a shared helper, since the two blocks are identical. But that is a structural change, and the job here is naming only, like the matching renames elsewhere such as sStatement in pToPCERP_IntegraDoc and drDocType. So I keep the duplication and change only the identifier. The declaration keeps its empty-string initializer.

No edge cases change, because only a local name changes. An empty or trailing segment still ends the loop. A failed statement still rolls back before returning. The variable is local, so no other code refers to it. I only need to make sure I catch every use inside each method so the build still works. A test should check that several separated statements run in order inside one transaction, that a failing statement triggers rollback and returns false, and that an all-success batch commits. Those results should be identical before and after the rename.